The progress window that resets folders, restores PDM data and saves databases is broken in several places. The file and folder filters that should leave anything named "Cache" or "DataDictionary" alone treat the collected paths as objects with a Name, but they are plain path strings. The same misuse breaks the PDM restore time estimate. The search-option arguments need to be unambiguous. The database save and restore steps also need a way to run a single statement on a SQL Server instance. Resets, restores and backups should run through, and SQL failures should be logged.

DatenListeErstellen and OrdnerListeErstellen fill DatenList with FullName strings from GetFiles and GetDirectories, and they return those strings. The folder-reset loop goes over the file list and calls Datei.Name.Contains("Cache"), and over the folder list with Ordner.Name.Contains("DataDictionary"). Ordner is also compared directly with Zielpfad, which only makes sense for a string. A String has no Name member. The PDM restore estimate has the same problem: it declares namedir As Object and calls namedir.Name, so probably no compile error, only a failure at run time on the first entry. That failure would stop the progress bar maximum from being counted.

The fix I want keeps the lists as strings and takes the last path segment with IO.Path.GetFileName wherever the code checked Name. That is the same segment FileInfo.Name or DirectoryInfo.Name would have given. I could instead make the helpers return FileInfo and DirectoryInfo. But the results feed DatenListZiel.AddRange and Remove by full path, LoeschenDatei, and the Zielpfad comparison, all of which expect strings. Changing the element type would spread far. Comparing the name segment keeps the filter exactly as intended, with the same case-sensitive Contains and the same Or between the two tests.

The SearchOption.AllDirectories arguments become IO.SearchOption.AllDirectories in every GetFiles and GetDirectories call in the file, including the one over dirZiel in the copy routine. The bare name probably resolves ambiguously here, possibly against the Microsoft.VisualBasic.FileIO enum or a project type. I still need to confirm which one clashes. Qualifying every call is cheaper than touching the imports and does not change behaviour.

For the database side, the SQLBackup path reaches SichernDatenbank, and the new save form drives it through DatenbankZurücksetzen. I add a small private routine, SQLAbfrage, that takes a statement and a server name. It opens a connection built with SqlConnectionStringBuilder, using DataSource set to the server and IntegratedSecurity set to true, and runs ExecuteNonQuery inside Using blocks so the connection and command are disposed. On success it writes the server and statement to the log through frmMain.WriteLogFile. On failure it logs "Fehler: " plus the message and returns without rethrowing. The other steps in this window also log and carry on, and a backup of several databases should not abort because one instance is unreachable. Using the builder instead of concatenating a connection string keeps odd characters in instance names from breaking the string. Whoever calls SQLAbfrage still needs a check that it passes the right instance name. They also need to know that a failure is silent apart from the log, which is only written when Debug is 1.

There are some edge cases. GetFileName of a DirectoryInfo FullName has no trailing separator, so it returns the folder's own name, never an empty string. Zielpfad itself is skipped by the equality test as before. The filter still looks only at the last segment, as the Name check did. A statement that returns rows is executed and its result discarded, which is fine for BACKUP or RESTORE commands. A timeout surfaces as an exception and is logged like any other failure.

Tests should check the following. A folder reset deletes ordinary files but keeps a file whose name contains "Cache" and a folder named "DataDictionary", without throwing. The PDM restore estimate counts only the non-excluded files. SQLAbfrage against a nonexistent instance writes the error line and returns normally, and a harmless statement against a reachable local instance writes the success line.